In the custom attributes for the update-project component, the mouse-up handler casts its owner into a variable named `runSimulationComponent`. The name is misleading, since the owner is the update-project component. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

On mouse-up, when the click falls inside `_updateButtonBounds` and `_isUpdateButtonPressed` is set, the handler pattern-matches `base.Owner` as `MELREZA_UpdateProject_Component`. The matched variable is called `runSimulationComponent`, which looks like a leftover from a different component. Inside `RhinoApp.InvokeOnUiThread` that variable sets `_updateButtonPressed`, calls `ExpireSolution(true)`, clears the local pressed flag and refreshes the canvas. The logic is fine. Only the name tells a reader the wrong thing about which component is being driven.

I'm renaming it to `updateProjectComponent` at the declaration and at both uses in the lambda. The lambda captures the variable, so every reference has to change together or it won't compile. This goes with the similar renames of vague locals in other component files. A test would only need to confirm that pressing the button still sets the owner's flag and expires its solution. I'm leaving the UI-thread invocation, the bounds check and the refresh as they are.